The online beat ignores the port given to Init. When the server is configured as a bare host with a separate port, requests go to the wrong place. When the server fails with an empty body, the callback reports no useful error. Both cases should report a clear failure with the status, so problems can be diagnosed.

Today SendOnlineBeat drops _mmoServerIp straight into the URL authority. That only works when the stored string already carries a port, like host:8080. A bare host passed to Init with its port apart loses _mmoServerPort and goes to port 80. I will append the port only when the host string has no colon, so existing host:port values keep working. Separately, HttpError returns an empty string for a non-success status with an empty body, and callers read empty as success. In that case it should return text carrying the status code and the current URI. I will update the doc comment to match.

The test should go beyond the uninitialised case. I will stand up a loopback server that answers 500 with an empty body and call Init with "127.0.0.1" and its port. The test should assert exactly one request arrives, which proves the port was used, that the callback gets false, and that the message contains "500".